The encounter-table loading and slot lookup code is hard to follow. Its locals have meaningless names: numbered integers for the ROM index, the block start and the slot offset, and generic array names for the chosen table and the split row. Anyone checking which CSV field a slot reads has to trace the arithmetic by hand. I want these locals renamed to say what they hold, so the field layout the comments describe can be read straight from the code. Loading and lookup results must stay exactly as they are.

The static constructor loads four tables per ROM from resources: grass, dark grass, rustling grass and surfing. It drops blank rows, then carves the sand-cloud and shadow tables out of the rustling-grass rows by the name in field 1. Both loops index by an integer called `num` and then `num2`, but each one simply runs over ROM indices 0 to 3. `GetSlot` casts the `ROM` enum to `num`, picks a table into `array`, splits the row into `array2`, and then builds an index from `num2` and `num3`. The comments already explain the layout: field 0 is the area name, blocks start at 1, 16, 31 and 46, land slots are two fields wide and water slots three. The names just don't match those comments.

So I'll rename with the meaning attached. Both constructor loop variables become `romIndex`. In `GetSlot`, the cast becomes `romIndex`, the selected table becomes `table`, the split row becomes `fields`, the block base becomes `blockStart`, and the per-slot displacement becomes `slotOffset`. Then an expression like `fields[blockStart + slotOffset + 2]` reads the same way as the comment that says fishing slot 2 spans fields 37 to 39. Both loops can use the same name, `romIndex`, because each loop variable is scoped to its own `for`, so nothing collides.

The code suggests further cleanups. The long nested conditional that picks the table could become a switch. Its last three branches (AWA, TURI and the fallback, which covers AWATURI) all return `_naminoriParam`, and that could be collapsed. I'm leaving its structure alone on purpose. Rewriting the selection changes control flow, and that would mix a behavioural risk into what should be a mechanical rename. Keeping every token except identifiers the same lets a reviewer check the change at a glance. For the same reason I'm not touching the arithmetic. While reading it, I notice that the land-slot return parses `fields[blockStart + slotOffset + 1]` for both the second and third tuple items. That deserves its own look, separate from this rename, and I'm not changing it here.

Edge cases come down to making sure the rename doesn't shift anything. The lambdas in the constructor capture `sunakemuriPoke` and `kagePoke`, not the loop variable, so the closure behaviour is the same. `slot` and `index` are `uint`, `slotOffset` stays `uint`, and `blockStart` stays `int`. The mixed `int + uint` indexing therefore still promotes the same way. The ordering comment still matters: filtering blank rows has to finish before the `Split(',')[1]` lookups, and the loops stay in that order.

Nothing else should need to change. These are all locals, and the public signature of `GetSlot` and the private static fields are not renamed. Callers elsewhere in the project are probably unaffected, but it's cheap to search for any reflection or string-based access just in case.

A test should pin down that results are identical. For each of the four ROM values, and for every `MapType` including AWATURI, the test should call `GetSlot` over each valid row index and slot and compare the returned tuples against values captured before the rename. It should also check that the sand-cloud, shadow and rustling-grass tables for each ROM keep the same row counts and contents, so that each original row still lands in exactly one of the three.